The shared data loader only builds plain data objects from the JSON files. It cannot describe prefabs, so UI such as the party rank icon cannot be set up from shipped data, and code that calls Resources.Load or Addressables.LoadAssetAsync finds nothing. We need a prefab in the data folder to load as a game object with its components and nested children. Its fields should be able to point at its own children by path and at other data by guid. Loaded objects should be findable by guid through Addressables and, when under a Resources folder, by path through Resources.Load, so gameplay code works unchanged in tests.

Today the library reads each JSON file, resolves the "type" string against the library's own assembly, and creates the object with Activator.CreateInstance. Then it populates fields by guid with the serializer. That works for ScriptableObject-style data. It cannot work for a GameObject, because a game object's shape is its components and child hierarchy, not its fields. Engine types like Sprite or GameObject also don't live in that assembly, so type lookup has to look beyond it.

I'll treat a "UnityEngine.GameObject" file as a prefab. I build the hierarchy first and collect each component with its fields and root. Component fields get populated only after every file's object exists, because a component can name another data object by guid. While populating, I keep the current prefab root around so that a field of GameObject or Component type can resolve a child path such as "Frame/Icon", or "." for the root, before it falls back to a guid. Prefab components must not be started; only instances are. After loading, every object goes into the Addressables catalog under its guid. Files under the data folder's "Resources" subfolder also become reachable by their path inside it, without the extension. The folder-prefix check must include the directory separator so a sibling folder whose name only begins with "Resources" doesn't match.

The test should pin down the whole loop. A prefab at Resources/UI/RankIcon with a PartyRankIconUI whose icon is a nested child path and whose visuals reference is a guid. Resources.Load returns the same object as the library's "RankIcon", and Addressables returns the library's sprite by guid. An instantiated copy, after Set with the tier, shows the sprite on its cloned Image. The prefab's own Image stays null, which proves instances get their own copies.